The screenshot and touch-handling code in the Facebook share behaviour is harder to read than it needs to be. The neutral-state check casts both sides of an enum comparison to int for no reason. The rotated copy of the screen capture goes by the vague name texture_ok, which says nothing about what it holds. Tidy these up so the intent is obvious to the next reader. Nothing a player sees should change.

In the update path, the check for the neutral page state compares mPageState with FacebookShareStatus.NEUTRAL, casting both to int first. That works, but it is noise. It also suggests mPageState might not be of the enum type, or that the comparison is somehow unusual. I'm assuming mPageState is declared as FacebookShareStatus. It is compared against a FacebookShareStatus value, so that is probably right, but I'll confirm the declaration before dropping the casts. If it were an int field, comparing it directly to the enum would not compile. In that case the real fix would be to change the field's type. If it is the enum, the plain enum equality behaves exactly like the cast version.

In the screenshot routine, the code reads the screen into texture and allocates a second texture with width and height swapped. Depending on isLeftOrientation, it copies each pixel to its rotated position. It then encodes that second texture to PNG, writes it to fbscreenshot.png under persistentDataPath, and destroys both textures. That second texture is the rotated image, so I'll call it rotatedTexture. I'll rename it at every use: the allocation, both SetPixel loops, EncodeToPNG and the Destroy call. I'll leave the pixel index math alone. No behaviour changes, so the check is simple. The project should compile, and a saved screenshot in either orientation should match what the code produced before.